Unit AU4x4203 of chapter 42 asks the learner to delete cells and shift the rest up. It has no test in the chapter's unit tests, so nothing shows that the grading works. Wanted is a test that gives full marks for the correct deletion and zero for shifting left or doing nothing. Deleting the whole row must make the pre-test start again instead of grading.

Today the chapter-42 test class covers other units, such as AU4x4204, but not AU4x4203. I want a fact that runs the unit through RunUnit with the learner's action and checks the result. Deleting A5:E5 with xlShiftUp should score 100. Deleting the same range with xlShiftToLeft, or running the unit with no action, should score 0. Deleting the whole row 5:5 is a different case. It probably moves every comment the unit uses as a marker, so there is nothing left to grade. For that case I assert that the "PreTest" state's ReadyState is ShowDialogAndStartAgain, not a score.

Checking that ReadyState needs the ReadyState enum. It lives under the AssignedUnit namespace, so the file needs an Imports for Jalralor.Editions.Mediaplus.Client.Plugin.Base.AssignedUnit. Otherwise I follow the existing pattern: Score(RunUnit(...)), acting through Sheet(), and a short comment naming the wrong variants. I still need to check that RunUnit accepts a call without an action and that its result exposes States keyed by "PreTest".